The page's failure messages are inconsistent. When the background worker throws, the commissioning failure dialog gets a bare 0 as its type. When the printer returns an error, it gets an enum value. Both failure paths should show the same error-styled dialog, matching every other page, so users see failures presented consistently.

Right now the commissioning completion handler calls CustomMessage.Show in two places. When ea.Error is set, it passes a literal 0 as the message kind. When resp_.containsErrors() is true, it passes CustomMessageType.Error. Across the pages the same argument is filled in several ways: 0, CustomMessageType.Error/Info, and elsewhere even (int)CustomMessageButtons.OK or OKCancel. That last one mixes up button choices with message kind. A magic 0 only means "error" by accident of ordering, and that is fragile. I'll use CustomMessage.ERROR in both places, the same as the other pages that are being changed.

The titles and texts stay as they are. So do the error message and code arguments. Only the type argument moves. I keep the enum-based style out of this page. That way the Show signature can settle on the new constants, and any leftover callers of CustomMessageType still need a look. A test should check that both the exception path and the printer-error path open a dialog of error kind.